The style filter that locks the buffer (new-record) row in the employee direct deductions grid is stored in a local named netDirectDeductionStyleFilter. Nothing about that filter relates to net direct deductions. It makes the last grid row read-only and greys out the amount, auto, frequency, limit, period and culture-specific bank columns. The misleading name sends readers looking for a net-deduction rule that does not exist. The sibling pay and fringe grids have the same problem. The name should say what the filter actually does. Grid behaviour must not change.

Today the grid-style setup method builds one StyleFilter. Its criteria is "Grid.Model.RowCount == RowIndex", which matches the last row, the one used to enter a new deduction. It sets ReadOnly and a ControlLight background, and its column set starts with EDAMT, EDAUTO, EDFREQ, EDLIMIT and EDPER. It then adds bank columns by culture. Cultures other than en-AU and en-CA get EDBNKI, EDBNKA, EDATYPE and EDPNOTE. en-AU gets EDBNKI, EDBNKA and EDTITLE. en-CA gets no bank columns. The filter goes into an ArrayList, which is placed in the working set under the style agent's StyleCriteria key. The local variable is called netDirectDeductionStyleFilter, but it has nothing to do with net deductions. It describes the buffer row.

The fix is a rename to bufferRowStyleFilter. The existing comment already calls it the buffer row, so the new name matches the vocabulary nearby. I will keep the criteria string, style settings, column names, culture branches and the working-set hand-off exactly as they are. The comment about the culture split mirroring SetupGridColumnsForCurrentCulture stays accurate and needs no edit.

I considered pulling the shared "last row read-only" filter into a helper used by all three grids. But the column sets differ per grid, and that would widen a naming fix into a refactor. The pay grid has the same kind of mislabel: regularHourOvertimeFilter only disables EPFREQ on rows where auto is false, so it becomes frequencyFilter. In the fringe grid, deleteRowStyle and unlimitedLimitPeriod become newRowStyle and frequencyStyle. The fringe comment that mentions the "delete row style" also needs to change to "new row style" so it stays consistent.

The variable is local, so no other code can reference it, and the rename cannot break callers. A test, if one is wanted, should check that the criteria list in the working set still holds one filter with the same criteria and the same column set under each of the cultures en-US, en-AU and en-CA.